The Excel export views no longer build against the ClosedXML version we want to use. They set each cell's type through an enumeration that this version apparently no longer offers under the old name. Every grid export is affected: text, decimal, integer and long columns, plus yes/no columns written as "X". Exports should build and behave exactly as before. Yes/no columns stay text, numeric columns stay real numbers with their current formats and alignment, and decimal values written with a comma still come out as proper numbers. Users should see no difference in the spreadsheets.

In this view, each row property is read by reflection using Descripcion_Interna. The value is turned into a string and written with SetValue, and SetDataType then sets the cell type. Booleans become "X" when true and an empty string for false or null, typed as text. Decimals have any comma replaced by a dot and are typed as Number, with the format "0.0#?" and right alignment. Nullable long and int values are typed as Number with format "0" and are also right-aligned. Strings are typed as text and left-aligned. All of these calls pass a member of ClosedXML.Excel.XLCellValues. That enumeration is the piece that no longer resolves in the ClosedXML version we are moving to. As far as I can tell, its replacement there is XLDataType, which has the same Text and Number members.

The fix I want is a straight swap of the enumeration name at every SetDataType call, keeping everything else. I considered something the code itself hints at: passing the typed value to SetValue directly instead of going through a string and then forcing the type. That would remove the comma-to-dot step. But it changes how values land in the sheet, and it needs its own checking against current culture handling. So I am keeping the string-plus-type pattern and only renaming the enum, which keeps existing exports as they are.

There are edge cases I still need to check under the new library rather than assume. Null long, int and decimal values produce an empty string that is then typed as Number. I need to confirm the newer ClosedXML accepts that and leaves a blank cell instead of throwing. The decimal path depends on the string using a dot after the replace. Any value with thousands separators would still be a problem, exactly as it is today. I am also assuming XLAlignmentHorizontalValues and the NumberFormat property remain valid in the new version, since I am not touching them. If the compiler flags them, they need a look too.

The same pattern appears in several other export views. Some fully qualify the enum and some rely on a using directive and write XLCellValues unqualified. One uses the generic SetValue<string>. All of them need the same rename, or the project will not build. I should also search the whole solution for any other use of the old enumeration, such as checks on a cell's DataType when reading spreadsheets. Those would need the matching change.

A test should export a small list containing true, false and null booleans, a decimal with a fractional part under a comma culture, int and long values including nulls, and a plain string. It should then check that the booleans are text cells holding "X" or empty, and that the numeric cells are typed as numbers with formats "0.0#?" and "0". It should also check right alignment on numbers, left alignment on strings, and that null numerics come out as empty cells without an exception.